The grading test that feeds extra answer-sheet lines (a line past the end, a blank line, a short line and a misread one) builds its own copy of the grading example. It then runs 008 with arguments that differ from every other grading test: "sheets.txt" is passed without "-feedback". It should be graded exactly like the other cases, so its checks cover the same invocation rather than a slightly different one.

The static `Grade` helper copies the grading example into a temp dir. It then runs `008_Utilities` with "-answers answers -results res -feedback sheets.txt" and returns the output. `GradesOnPastBlankShortAndMisreadLines` could not use it, because it needs more lines in sheets.txt before the run. So it repeats the copy, appends its lines, and calls `Tool.Program` itself. In doing so it drops "-feedback" and leaves sheets.txt as a bare argument. The test therefore exercises a different command line from its neighbours. Whether that path still produces sheets.csv the same way is something I should check rather than assume.

I'll give `Grade` an optional `moreSheets` string, defaulting to empty, and append it to sheets.txt right after the copy and before the program runs. Changing the file after calling `Grade` is no option, since grading happens inside it. Appending an empty string to an existing file changes nothing, so the other callers keep their behaviour. The test then calls `Grade(out dir, ...)` with its lines. It keeps its assertions on the Fay row with a score of 4, the checksum-failure block ending in a blank-padded line, and the contents of sheets.csv, all now under the shared invocation.